In the demo scene, the airplane begins each run too close to the strip's first photo. On a short strip it can reach that photo during the 1.5 s start countdown, so the photo is never taken. Every planned photo should be taken, using the scene's own settings, without tests having to patch them.

The demo setup sets DemoRunStartOffset to 0.25, so a run starts a quarter of a strip before its first photo. The airplane's DemoRunSpeed is left at whatever the controller defaults to. Photos reached during the run's 1.5 s start countdown are not taken. The lead-in distance shrinks with strip length, but the distance covered during the countdown, roughly speed times 1.5 s, does not. On a short strip the first photo can therefore fall inside the countdown. The tests have hidden this by overriding the speed to 0.2 and the offset to 0.5 themselves. I would rather fix the scene defaults than keep those overrides, so the tests exercise the real configuration.

I'll double the offset to half a strip and set DemoRunSpeed to 0.15 on the Airplane Controller. At that speed the countdown covers about 0.225. A strip short enough that half its length is under that could still lose a photo, so the margin is a trade-off, not a guarantee. The test overrides should go, and their comment should be updated: at 0.5 s frames the airplane moves 0.075 a frame. The test should use a short diagonal strip flown from its far end and pin down that all four photos are taken once each, in order 3, 2, 1, 0. It should also check that the end-of-run label reads "4 photos fired out of 4 photos planned".